Our custom DevExpress-style button can't easily be made a dialog's OK or Cancel button. Today each form has to set the button's DialogResult and its own AcceptButton or CancelButton by hand. Callers want one call that makes Enter or Escape press the button and close the form with the matching result.

The button class already owns its look: it tracks mouseOver, repaints through ApplyColors on enter, leave and enable changes, and draws an optional indicator icon. It has no help for dialog wiring, though. To make it a form's OK or Cancel button, a caller has to set DialogResult on the button and also assign the form's AcceptButton or CancelButton. That step is easy to forget, and callers probably repeat it on every dialog. I'll add two small public methods. Each sets DialogResult to OK or Cancel and, when FindForm returns a form, assigns the button as that form's AcceptButton or CancelButton.

FindForm returns null if the button isn't parented yet. For example, the call could come before the button is added to Controls. In that case the DialogResult is still set, but the form's property is quietly skipped. So callers need to make the call after the button is on the form. Other code that builds dialogs probably needs to switch to these calls. A test should check that the right DialogResult is set, that the right form property points at the button, and that nothing throws when there is no form.